Several identifiers in the web assembler code are misspelled. One is a private method that builds the list of family situations. Its name doubles the "l" in "familiales" and uses the singular "situation". Another is a parameter for the age-equivalent service response, spelled "reponseServcice". A related helper in the notifications area misspells a local list of underwriting class products as "Produts". These typos make the code harder to search and read, and they invite more misspellings. The identifiers should be spelled correctly, with no change to behaviour.

The assembler has a private method, ObtenirListeSituationFamilliales, that takes a PolicyProductType and a platform code. It fetches the product through _serviceProduitPolice and reads the IPASituationsFamiliales from the IPASoinsSante extension. Its one caller is in the view-model construction, and it only runs when plateforme equals "1037400005"; otherwise ListeSituationsFamiliales is null. The name has a doubled "l" and a singular "Situation". The property it feeds is already called ListeSituationsFamiliales. I'm renaming the method to ObtenirListeSituationsFamiliales so it matches that property and reads as normal French.

AjouterEquivalenceCotation takes a parameter named reponseServcice, a plain typo with an extra "c". The body uses it many times. It checks EstAdmissibleCalcEqui and reads AgeEquivalent, SexeEquivalent and StatutEquivalent from it to fill the three equivalent fields on the ProtectionViewModel. Renaming it to reponseService touches every one of those uses. The logic must stay as it is. The outer check on EstAdmissibleCalcEqui stays. So does the redundant repeat of that check inside each ternary, and the rule that only an explicit true status gives R and anything else gives P. I'm tempted to tidy the redundant inner checks while I'm here. I won't, because this is meant to be a spelling-only change and mixing in logic edits would make it harder to review.

Both renames are private, a method and a parameter, so nothing outside the class can bind to them. I still need to search for the old method name across the solution in case anything else calls it. If reflection or string lookups used the name, the rename would break them silently. That seems unlikely for a private helper, but I'll search for the literal to be sure. The parameter rename cannot affect callers in C# unless someone passes it by name. This is a private method, so I only need to check call sites within this class.

In the notifications helper I'm fixing the same kind of typo: the local underwritingClassProduts becomes underwritingClassProducts. That covers the declaration, both branches that fill it from RetrieveAvailableUnderWritingClassProductForCoverageProduct, and the backward loop that removes duplicate tc values. That loop's behaviour depends on iterating from Count() - 1 down to 0 and calling RemoveAt. The variable name appears several times inside the Count predicate and ElementAt, so I have to rename all of them consistently. Otherwise it won't compile, or the lambda could bind to a different variable. The compiler catches any leftover reference, which makes this low-risk. Further along the same helper, code builds keys and resource labels from the list, and those references need renaming as well.

I'm deliberately limiting the scope to identifiers. Resource keys such as the "famille." prefix, the "1037400005" platform literal, and comments stay untouched. Changing string keys would alter runtime lookups rather than just code names.

For verification, a clean build of the whole solution is the main check, since every stale reference shows up as a compile error. The existing tests around AjouterEquivalenceCotation and the family-situation list should pass unchanged. If those behaviours lack tests, I'd want a small one for the eligible case: a null StatutEquivalent should still give P, and a missing age should give an empty string. That would show the rename left the logic alone.